When the panel's extended code is compared to decide between one whole-device disablement entry per device and per-input/per-output entries, the threshold used is a transmit-code maximum. The cutoff should instead be the extended code that marks device-disablement support, so the layout is chosen by that capability.

Inside the loop over TheConfig.GetAllDevicesExludingParents(true), the code compares Form1.TheForm1.MaxExtendedCode against CIEComms.ExtendedCodes.EcMAX_TX. At or above it, each device gets a single whole-device DevicePointControl. Below it, each device gets one entry per input, one per output and a trailing whole-device entry. EcMAX_TX looks like the end of a transmit-code range, not the point where the panel handles whole-device disablement. That makes the choice hinge on an unrelated enum value. I'll compare against CIEComms.ExtendedVariableCodes.EXTENDED_DEVICEDISABLEMENT and update the comment to name that code.

I'll keep the >= comparison, so a panel reporting exactly that code gets the single-entry layout. The comparison has to compile against whatever type MaxExtendedCode has, which I still need to check. Other places that gate on EcMAX_TX probably need a look too. A test should cover codes just below, at and above the threshold and check the queued entry count for each.